The audit log list on the data view form can only be read on screen; there is no way to save it as a document. We need to export the audit log from that list to a PDF file the user picks, with a clear message on success or failure, so the records can be archived or handed to reviewers. Signing events should also be tied to the parameter set being signed, not just logged with a bare description.

Right now the log tab shows entries in lvLogs, a ListView whose items carry the time as the item text and the username, action and details in sub-items 1 to 3. Nothing lets the user take that list out of the form. Separately, when a user signs data, the code calls logger.Info(Actions.SIGN_DATA, desc) with no link to which record was signed, which makes the entry weak as an audit trail. I pass currParametersID as an extra argument so the sign entry names its record. That assumes logger.Info has an overload taking an ID, which I need to confirm.

For export, I add a right-click context menu on lvLogs with one item, "导出 PDF". It opens a SaveFileDialog filtered to PDF. I expect the report code's printing path works on DataGridViewRow, so instead of writing a second renderer for ListView I copy the items into a throwaway DataGridView that is disposed after use. AllowUserToAddRows is off so no blank new-row is exported. I then collect the rows into a List and hand them to Report.Print.ExportAuditLog, which returns a bool. I need to check that this method exists and accepts this shape.

Edge cases: a cancelled dialog returns early; an empty list still produces rows from zero items, so ExportAuditLog should cope with that; an item with fewer than four sub-items would throw, so the columns filled in elsewhere should stay consistent. A test should check that the PDF has one row per list item, in order, and that the sign log entry carries the parameters ID.